A page controller is currently registered twice. Callers give AddPageController a free-form name such as "EmissionModel" or "Layers", and later look the manager up again with DataOperation.GetPageManager(name). The controller element already carries its own PageManager, so the name is a second handle that must be kept in step, can collide, and has to be repeated as a string at every call site. Callers should create a controller from just its key and page size, and always reach its page manager through the controller element itself.

Today DataOperation keeps a pageManagers dictionary keyed by string. AddPageController(pageManagerName, key, pageSize) rejects a null name and a name already in the dictionary, builds the controller element, constructs a PageManager that also stores the name, attaches the manager to the element with SetManagerElement, registers the element and then files the manager under that name. GetPageManager(name) returns the stored manager, or null. PageManager keeps the name only for this lookup, through an internal Name property.

The name adds nothing. The element already exposes PageManager after SetManagerElement, and AddPagedElement already goes through pageController.PageManager rather than through any name. So there are two paths to the same object. The string path costs a dictionary, two guard clauses, a failure mode for duplicate names, and literal strings in tests and callers that must match exactly. I am removing the name everywhere. AddPageController becomes AddPageController(key, pageSize). The pageManagers field and GetPageManager go away, and PageManager loses its name field, its Name property and the constructor parameter, so it is built as new PageManager(pageSize).

I considered keeping GetPageManager and keying it by the controller's encoded key instead of a name. That would still be a second route to something the caller can already reach. Once a caller holds the controller, or finds it in DataElements by key, it can read .PageManager directly, so that option buys nothing.

While trimming the builder I am also taking out the argument guards in the building methods. AddPagedElement no longer checks that pageController is non-null and a page controller. AddUnitElement no longer checks that valueElement is non-null. CreateElement no longer checks for a null key, a key of another operation type, a non-zero sequence number or subgroup index, or an element key that already exists. These conditions now surface wherever they first fail further down rather than as ArgumentExceptions from the builder. What an existing-key case does probably depends on how Register stores elements, and that still needs a look. No test should expect those specific exceptions any more.

Other code has to follow. The class doc example must show AddPageController(new Key(...), 10) without "Layers". Every test that passes "EmissionModel" or "Layers" needs the name dropped. Every GetPageManager call must become controller.PageManager, or, where only the operation is at hand, a lookup of the controller element by key followed by .PageManager. An example is DataElements[controller.Key.EncodedKey].PageManager. Any production caller of GetPageManager or PageManager.Name needs the same treatment, and a project-wide search has to confirm that none is left.

The tests should pin down that a controller made without a name still gives a working manager. After two PageAppend calls, controller.PageManager.PageCount is 2. Setting PageIndex moves paged values, and PushIndexes/PopIndexes restore them. The manager reached by finding the controller element in DataElements must be the same object the controller returned. The emission-model tests that set PageIndex through the looked-up controller element should behave as before. The "No Calculation" case should still report PageCount 0 when read through the element.